The number of levels in a stage, 25, is hard-coded in several places: stage creation, the level counter label, and daily generation progress. These copies could drift apart. The stage size should be defined once so that every place that depends on it stays in agreement.

Right now StageCreator sizes the level_list capacity and the _Levels array with a literal 25. It also loops exactly 25 times, calling a_theme.GenerateBoard and bumping _active_seed by SEED_INCREASE each time. The same 25 shows up in LevelNumLabel's "/25" suffix and in OnlineManager's _generation_progress_total. If someone changes one copy but not the others, the array length, the loop and the displayed total stop matching. The likely result is an out-of-range write, null levels, or a progress bar that never reaches full.

I'll point all three uses in StageCreator at StateGame.MAX_STAGE_LEVEL. That keeps the array length and the loop bound tied to one value, rather than looping over _Levels.Length, which would still leave the list capacity and the other files on their own copy. The seed sequence per level stays the same while the constant is 25, so generated boards should not change. A test should check that a created stage has exactly MAX_STAGE_LEVEL levels. It should also check that those levels are identical to the ones produced for the same seed before the refactor.